When one of the thud, ringing or heartbeat effects is triggered again before its previous run finishes, the earlier run is cut short and the sound clip it generated is never cleaned up. Each repeat leaves another generated clip in memory, so spamming these effects steadily leaks audio data over a session. I want the thud, ringing and heartbeat sounds to work the same as now. Their generated clips should always be freed, whether a run finishes normally or is interrupted by a repeat.

Each of these routines builds a fresh clip through SoundGen (Thud, Ringing, Heartbeat), plays it through Play2D, waits, and then calls Destroy on the clip itself. The comment in Play2D already says the source GameObject is destroyed after clip.length + 0.5f but the clip is left to the routine that made it. The cleanup therefore depends on the coroutine reaching the line after its yield. When a repeat probably stops the old coroutine first, that Destroy never runs and the clip is orphaned.

I will keep a field per effect, thudClip, ringClip and heartClip, that holds the most recent clip. At the start of each run, if the field is non-null, I destroy it, then assign the new clip to both the local and the field. This covers the interrupted case without changing how the caller stops or restarts the routines. Wrapping the routines in try/finally is another option, but Unity may not run finally blocks when a coroutine is stopped, so it would not be a reliable fix. When the old routine did finish, it has already destroyed the clip. Unity's overloaded null check then treats the field as null, so nothing is destroyed twice. If a routine is still running and not stopped when a new one starts, its clip is cut off early and its later Destroy hits an already-destroyed object, which Unity tolerates. I still need to check that the heartbeat routine destroys its clip at its end the way the other two do, and I will update the Play2D comment to describe the new cleanup path.

A test should trigger each effect several times in quick succession and confirm the count of live AudioClip objects stays bounded. It should also confirm that a single uninterrupted run still frees its clip.